When a provider's provisioning includes dial rules, signing in loses the rule prefixes. The match pattern is carried over to the SIP account, but the "prefix to add" and "prefix to remove" come through empty. Calls that depend on these rules, such as turning a leading "00" into "+", are then dialled wrongly. Each provisioned rule should keep all three values.

In SIPProvisioning, the loop that turns each entry of the provider's ruleslist into a dial rule checks the row's keys. The branch that should fill PrefixAdd and the branch that should fill PrefixRemove both test for "MatchNumber", the same key as the first branch. The first branch always wins, so those two branches never run. Every rule ends up with a MatchPattern and nothing else. The fix is to make those branches test "PrefixAdd" and "PrefixRemove", which are the field names the provisioning data uses. Nothing else in that loop needs to change.

For the test, I set the acme account's provisioning ruleslist on the test server to one rule. It has MatchNumber "00", PrefixAdd "+" and PrefixRemove "00", so the three fields are distinguishable from empty. Then I sign in and run HandleLocalProvisionedSettings with a single account. The test asserts that the one SIP account has exactly one dial rule and that all three properties match. It should fail today because the two prefixes come through empty.